The ConnectWise plugin's decryption abstraction has cryptic names, IE and TripleDesE, and constructor parameters called ie. Readers cannot tell that this is the service that decrypts the stored ConnectWise private key. Give it descriptive names throughout, with no behaviour change.

Right now the container registers TripleDesE as IE as a single instance. The class has one method, Decrypt, which passes the text to TripleDesCipher.DecryptText. ConnectWiseUpdater and SyncService take an IE named ie and hand it to ConnectWiseSdkConfigurationProvider.CreateConnectWiseApiConfigurationFromSettings. That method uses it to decrypt EncryptedPrivateKey into the API password. The names say nothing about what the type does, so I'm renaming the interface to IEncryptionService and the class to TripleDesEncryptionService. I'm also renaming the files so they match the new type names, and calling the parameters encryptionService. I'm keeping the existing interface rather than injecting TripleDesCipher directly, so consumers stay decoupled from the cipher.

The registration has to change in step, or it no longer compiles, because TripleDesE and IE no longer exist. I still need to search for any other references to IE, probably in tests or mocks. The lifetime and the Decrypt behaviour stay as they are. A container test should confirm that IEncryptionService resolves and that both consumers build.